The device-database lookup code still reads like it handles an INI file: flags, parameters and locals are named for "DeviceIni", and a boolean called bGetConnectedState actually holds lookup results. JObject variables carry a string prefix, SQLite connections go by the unclear name dbConret, unused exception variables cause compiler warnings, and the VGA and peripheral checks have stray braces and ragged indentation. I want the naming and layout to match what the code really does, with no change in behaviour, so the next person can follow the download-then-lookup flow without being misled.

The entry method works in two steps. It first measures the age of the local device database in days. If the file is more than one day old by that count, the machine reports a connection, and isDownloadDeviceIni is still false, it downloads into WebDeviceDBPath, copies that over LocalDeviceDBPath, and sets the flag so the download is never tried again. It then upper-cases HardwareId and sends it to VGA.DeviceInfo.IsVGADevice or Peripheral.DeviceInfo.IsPeripheralDevice, based on the PCI\ and HID\ tags. One local, bGetConnectedState, holds the download result first and then the lookup result that is returned. The name suggests a network check, which is wrong for both uses.

The cause is naming that no longer fits. The source is a SQLite .db file whose devicelist table holds a JSON blob, but the flag and DownLoadDB's parameter sDeviceIniPath still say INI. The JSON objects are named sDeviceJsonDB and sDeviceObject, so the prefix suggests strings while they are JObjects. I am renaming them to isDownloadDeviceDB, bResult, sDeviceDBPath, oDeviceJsonDB and oDeviceObject, and dbConret to dbConnection. I am keeping the "DownLoadIni fail" log text as it is, so anyone searching existing logs still finds it. Changing it would be a behaviour change, even a small one.

Some small items go along with the renames. The two catch blocks that bind an unused e become catch (Exception), which removes the warnings. They keep swallowing errors as before, and changing that is outside this cleanup. The ternaries that end in "? true : false" are reduced to the comparison alone. In GetPeripheralModelInfo, Convert.ToInt32 on Peripheral.DEVICE_TYPE.KEYBOARD and MOUSE becomes a direct (int) cast. Convert.ToInt32 goes through IConvertible and boxes the value, while the cast states the intent plainly. I should confirm DEVICE_TYPE has an integer-compatible underlying type so the values compare the same. IsPeripheralDevice already casts the other way with (DEVICE_TYPE)Convert.ToInt32(...), so an int mapping is probably what is meant.

I considered a wider restructuring, such as merging the repeated connect/read/close/parse sequence in GetVGAModelInfo, GetPeripheralModelInfo and the two DeviceInfo checks into one helper. The repetition suggests it. But that would alter control flow and error paths, and I want this step to be a pure rename, easy to review and free of risk. The same logic applies to the other files. In the VGA check, an extra opening brace after try and over-indented blocks get cleaned up. In the peripheral check, "{try" is split and the indentation evened out. SqliteUtil's m_dbConnection parameters become dbConnection, since the m_ prefix marks a field and these are parameters. Any caller that passes them by name would need a look, though positional use is probably the norm.

The edge cases to keep exactly as they are: an id with both tags still ends with the peripheral result, because that check runs second. An id with neither tag returns bResult unchanged, which is true if a download succeeded in that same call and false otherwise, and leaves Library alone. ReportId is set only for keyboard and mouse. The download is still attempted at most once per process. The age test stays iTimeRes > 1 on truncated days.

Since nothing should change at runtime, tests should pin down current behaviour rather than new features. A PCI id matching a stored key should return true with Library set to the VGA controller. A HID keyboard id should return the keyboard controller, and GetPeripheralModelInfo should fill ReportId for that id but leave it untouched for a headset. An unknown key should return false. A second call after a failed download should not try the network again.